The localized-text lookup method on `_xxx_xxxx_x____xx_x____` is called `_xx__xxx__x___x__xxxx_x_`. That name says nothing about what it does, so every tooltip, label and menu caption that fetches translated text reads as noise. I want the method to have a clear, descriptive name, with all callers across the project updated, and no change in the text users see.

The toolbar item's constructor sets its horizontal and vertical images. It then sets `TooltipText` by passing a `DecodeString` result, an index of 0 and `false` to `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_`. The same method is called the same way in dialogs, combo box item lists and menu item labels. In each case it returns display text, so naming it `GetText` is accurate. I am renaming the method itself rather than adding a wrapper, because a wrapper would leave two names for one operation and the old name would keep spreading. I am only touching the method name. The arguments stay as they are: the decoding calls (`DecodeString` and the other decoding helpers) with their encoded literals, the index and the boolean. The encoded literals stay unread and unchanged.

Because this is a rename, every call site has to change at the same time, or the build breaks. That includes calls written with the full `WelreLio._xx__xx___xxxx_x___x____.` prefix and calls made through the bare class name. I still need to search the whole project for any remaining reference to the old name, including reflection or string-based lookups, since the compiler would not catch those. Behaviour should stay identical, so a test only needs to confirm that the project compiles and that the tooltips and labels still show the same text as before.